The trial run in GapInspection, MaterialRun, does its key template matching on the colour LargeImage, both as template and as the image under test. It should match on a grayscale version of that image instead, so that each key's match rate and the gaps assigned to it come out right. This should work on a simple synthetic image and is pinned by a test.

Right now MaterialRun clones LargeImage with CloneData(true) and passes that BGR buffer straight into key matching for every KeyItem. The template and the searched image are both colour data. The matching routine probably expects single-channel 8-bit input, so the match rates on a colour image are probably wrong or unreliable. The fix is to keep the BGR clone as a temporary, allocate a new LeBaiTu.Imaging.BitmapData with the same width and height in PixelFormatInfo.Gray_8U, and convert with Domain.Instance.Bgr2Gray using ImageChannel.Gray. Both buffers sit in using declarations so they are freed. This needs the Core.Common and LeBaiTu.Imaging namespaces. I also update the doc comment to say the matching runs on grayscale.

Doing the conversion once per run is better than converting per key. It also keeps the rest of the loop unchanged. Domain.Instance has to be initialised first, so the test calls Domain.Init when it is null. The test draws a white block with a black bar, sets PixelSize 0.1 and places one key and two gaps. It checks that the match rate is about 1, that MatchRatePassed is true against the 0.9 limit, and that only the gap inside the key is attached to it. GapItem results are still not measured.